Point-in-rectangle hit tests are written out by hand in several places, such as the check for whether the cursor is over a human. Each copy repeats its own comparisons. I want one shared, tested rectangle check used everywhere so the hit behaviour stays consistent.

CheckHitHuman takes the human's first paint info entry and computes a box from it. The left edge is paintInfo[5] minus paintCalcOffsetX_ minus 7, and the top is paintInfo[6] minus paintCalcOffsetY_ minus 25. The box is 15 wide and 25 high. The test uses strict inequalities on every side, so a point exactly on an edge does not count as a hit. That comparison pattern is probably repeated in other hit checks, which is how they drift apart.

I'll call a general helper in the unity math class, CheckHitPointRect, passing the point, the left and top, and the width and height. I keep the offset arithmetic at the call site because it is specific to humans. The helper must keep the exclusive bounds exactly. Otherwise clicks on the border start hitting where they did not before. I still need to check its definition and any other callers being converted. A test should cover points inside, points exactly on each of the four edges (these must miss), and points just outside.